When the page is asked for a cached primary token before any has been stored, it can answer with a JSON null instead of an empty string. Today the launcher's token reply does not handle that answer. It should handle it exactly like "nothing cached": send a failed reply with the "No cached token" message. That lets the first-run login flow continue.

Right now SendToken treats only a null or empty tokenEntry as "none cached". For anything else it runs JObject.Parse. When the page answers with the text null, that parse throws, because the text is not an object. The reply the caller is waiting on is never sent, or an error spreads up. The simplest fix is to parse with JToken.Parse and cast with as JObject. A JSON null then gives a null entry, and the existing entry != null check sends the reply as failed. The default "No cached token" message is used when errorMessage is blank. I prefer this to string-comparing against "null": it also covers whitespace around null and any other non-object value, with no special cases. Malformed text will probably still throw, and that seems acceptable. I also update the doc comment to say empty or null.

The browser test pins this down. Before any token is stored, it sends a primaryTokenReqData request, id 12 with the name "none". It then expects the reply with id 23 to carry "No cached token" in errorInfo.errorMessage. After that the existing steps run: store the tokens and read them back decrypted.